When the neutral menu refreshes every team unit's dress icons, a unit that has died loses all of its icons. That call is meant to show them always, even for dead units. We want that refresh to keep dress icons on dead units. Every other refresh should still clear them.

Today RefleshDisplayDressIcon fills dressList only when unit.IsAlive is true. A dead unit is left with an empty list, so the rest of the method removes all of its icons. The loop over teams in IngameSceneController carries a comment saying the icons should show even if the unit is dead. That call passes false positionally, and the false lands in isLimitMax, which has nothing to do with death. So the intent in the comment never takes effect.

I don't want to drop the IsAlive check for everyone, because other callers probably rely on dead units being cleared. So I'm adding an optional nullable isDead. When it is left null, the method falls back to !unit.IsAlive, and existing callers behave as before. The team loop then calls with isDead: false as a named argument, and isLimitMax keeps its default of false.

With isDead false, a dead unit now goes into the block that copies its dresses, which reads unit.Leader.Group. It's worth checking that those references hold for dead units. Tests should cover three cases. A dead unit with active dresses keeps its icons when isDead is false. The same unit loses them when isDead is omitted. A live unit loses them when isDead is true.